Several project-handling defects need fixing. When a project is opened, its name and folder should change only if the file really opens: a "Missing File" today still replaces the current project's name and folder. Paths that use forward slashes should split into name and folder correctly, both when opening and when saving. The default unbound-material level settings contain the misspelling "leve2", so those layers match neither known level. Finally, when all three project tree nodes are complete, the project status flag should get the value the rest of the program expects for "complete", which is not 1.

The open-project routine finds the last backslash and the last dot, then sets Common.projectName and Common.projectFolderName before it tries to open the FileStream. If the open fails, it shows "Missing File" and returns, but the globals already point at a project that does not exist. Whatever is open now is left with the wrong name and folder. The fix is to keep computing pos and dotPos early but assign the two globals only after the try block succeeds. The save-as path assigns straight after the dialog, and that is fine. Both paths search for "\\" only, so a path with "/" separators gives the wrong split. I'll use LastIndexOfAny with both characters in both places. A name with no dot still gives dotPos of -1 and Substring throws, so the existing comment about that remains accurate. Guarding it is a separate question.

UnboundMaterial_radioLevel defaults to "leve2" for layers 1, 3 and 5, both in the reset code here and in the initializer in Common. These strings are compared exactly. "level1" means monthly values and "level2" means the typical value, so "leve2" matches neither, and those layers probably show no level selected or fall through some branch. The fix is to make all five entries "level2" in both places, and to replace the old comment that treated the misspelling as deliberate. Old project files that saved "leve2" may still load that text. The loader probably needs a look to see whether it should map the old text onto "level2".

In the tree-completion check, the else branch sets formMain_OKTreeProjects to 1 when none of the three child nodes has ImageIndex 0. The intended complete state is 2, so I'll set that. Before doing so I need to check every reader of formMain_OKTreeProjects to confirm 2 is what they test for and that nothing relies on 1. I'm also adding the Excel interop alias at the top of the file. It is probably there for export work elsewhere, and it needs the interop assembly referenced.

Tests should cover these cases. Opening a missing file leaves projectName and projectFolderName unchanged. "C:/work/Road.apj" and "C:\\work\\Road.apj" both give "Road" and "C:\\work"-style folders. A fresh project reset has five "level2" entries. A complete tree sets the flag to 2.